ThumbnailHelper.IsElementIn is supposed to tell callers whether an element is installed. Today it answers yes for every id, even null, so code relying on it can treat missing elements as present. It should return true only when the element database really holds that element id.

Right now IsElementIn ignores its argument and always returns true. An element counts as installed when TBLELEMENT has a row whose ElementID matches. The element BLL is probably the natural way to query that table from this layer, so I'll create a TBLELEMENT_BLL and call its filter method with the column name "ElementID" and the given id. I then check whether the resulting row collection, WTNHJXIr2q1uXVUBf, has a count above zero. The method names on that BLL are unclear, and I still need to confirm that this call performs an equality lookup on the named column. Querying through the BLL keeps the logic in one place, and it means adding a using for _fenmeVikDB.DAL.

For null ids, I need to check what the lookup does when given a null value. It no longer forces true, but it might throw or match nothing. The tests should insert a TBLELEMENT row with id "e1" and then assert that "e1" is found and "e2" is not. This pins down both outcomes in place of the old always-true behavior.